In the hint test, a local variable named `_capture` uses the leading-underscore style normally kept for private fields, such as `_hintLine` and `_isCleared`. That makes the test harder to read. It should follow the usual local naming convention, and its behavior must stay exactly the same.

The hint test loops over the hints. Each pass calls GameManager.Hint twice and checks that HintLimit equals 4 - i. It then reads the first pair from the `_hintLine` field and taps that pair's Key and Value tile positions before waiting. The pair is held in a local called `_capture`. The leading underscore makes it look like one of the reflected private fields such as `_hintLine` or `_isCleared`, even though it is just a loop-scoped local. That blurs the line between fields read through Field<T> and the test's own variables.

I'll rename it to `capture` in the declaration and at both uses inside the Tap calls. Nothing else in the loop refers to it, so no other lines need to change. The string passed to session.Run stays the same, and so do the assertions on HintLimit and `_isCleared`. The test should still pass without any change in what it checks. There's probably no need for a new test, since this is a naming change only.